Test setups create a fake store service provider but leave its purchase result unconfigured. Every suite that builds the services container should state explicitly that product purchases fail. Then tests no longer depend on an implicit default and behave the same everywhere.

Right now the test fixture registers a plain FakeStoreServiceProvider with the ServiceLocator, straight from container.AddComponent. Its siblings get their serialized fields filled through the Set helper: the ad provider gets "_settings" and the audio provider gets "m_audioMixer", "m_audioPlayer" and "m_globalSettings". The store fake's "m_purchaseProductResult" is left at whatever the component holds by default. Other fields on the fake are probably moving or changing at the same time. So any test that triggers a purchase depends on an unstated value, and I want it pinned.

I'll use the same reflective Set helper the fixture already uses for the other providers. That way I don't need a new constructor or public setter on the fake, and the registration stays a single expression, because Set returns the component. The value is false, so purchases in these tests report failure unless a test overrides it. Two other test setups build the same services container. One uses Prefabs.Set and the other calls Set on Services.AddComponent, and both need the identical line so they agree. A test should check that a purchase made through the registered store yields the failure path, and the field name string has to match the fake exactly.